Running retention currently needs the caller to hand over the ledger as an already-serialized JSON string and to supply the current time. Code that holds a live telemetry state has to do that conversion itself. Retention should accept the in-memory state directly, and its class name should stop colliding elsewhere in the project.

The static class `Retention` exposes `AtomicText`, a compress step that keeps the original write time and deletes the raw file, and `Run(directory, world, ledgerJson, checkpointUtc, now, options)`. `Run` only takes the ledger as a JSON string. Any caller holding a `TelemetryState`, such as the checkpoint path after a legacy backfill has produced a new state, has to serialize it and pass `DateTime.UtcNow` itself. I want one thin entry point that takes the state object, serializes it with `JsonConvert.SerializeObject`, and forwards to `Run` with the current time. I'd rather keep `Run` string-based than rewrite it around the object, because its checks and any existing tests stay as they are.

I'm also renaming the class to `RetentionEngine`. The plain name is probably ambiguous with another `Retention` symbol, so every reference to the old name needs updating. One thing to confirm is that default serialization matches the JSON `Run` expects from the on-disk ledger. A test should show that the new entry point gives the same `RetentionResult` as calling `Run` on the serialized state.